The cloud sweep setup in RNBlockCrash is hard to read. The four cloud target positions are named p1 to p4, the four tween times t1 to t4, and the edge array a. A reader has to work out that 1 to 4 mean right, left, up and down before checking that each cloud is paired with its own target and time. I want these locals renamed so the direction is plain at every use, including the comment that refers to one of them. Behaviour must stay exactly the same: positions, times, the sequence and the pool and callback timing.

Right now the method builds four target vectors from the edge counts r, l, u and d. Each target is offset by seven cells, scaled by cellsize, with z at -1. It also builds four tween times, each the same count plus seven times dur. These are stored in numbered locals, p1 to p4 and t1 to t4, in the order right, left, up, down. In the CROSS branch an array named a holds r, l, u and d, and only feeds Mathf.Max to set duration. Three branches then insert HOTween.To calls pairing each cloud with a numbered target and time: CROSS uses all four clouds, ROW uses right and left, and the else branch uses up and down.

Nothing is broken functionally. The problem is that the numbering carries no meaning. _cloudR takes t1 and p1 and _cloudD takes t4 and p4, and the only way to confirm this is to remember the order in which the locals were declared. If someone ever swapped two numbers in one of the ROW or column inserts, it would read as plausible and compile cleanly. The cloud fields already use an R/L/U/D suffix, so the fix is to give the targets and times the same suffix. Then every insert visibly matches on one letter, such as _cloudR, timeR and targetR. The array becomes edges, since it holds the four edge distances that the comment below it talks about.

I considered going further and folding the four clouds, targets and times into arrays with a loop or a small helper per direction. The branch structure suggests this, because each branch is just a subset of the same insert call. But that would change how the ROW and column branches choose their clouds, and it would mix a restructure with what should be a zero-risk rename. Keeping the four explicit locals and the explicit inserts leaves the control flow as it is and makes review trivial. The only thing that changes is the names.

There are few edge cases, because these are method locals. The spots to be careful with are the comment that gives the worked example "t1 = 14 * dur" for r = 7, which has to become timeR so it doesn't point at a name that no longer exists, and each insert line in all three branches. Every old name has to be replaced consistently, and it's worth rereading each pairing once after the rename rather than trusting a search-and-replace. The duration calculation keeps the same expression, Mathf.Max over the four edges times dur. The comment says this return fires before the clouds finish their overshoot and cuts the sweep short. That timing looks worth a separate look, but it is a behaviour question, not a naming one, so I'm keeping it out of this rename.

Nothing outside the method should need to change, since none of these names escape it. The sequence s, the SetActive calls, s.Play() and the pool and callback wiring are not part of the rename.

To verify, I'd pin down, for each of CROSS, ROW and the remaining type, which clouds are active and each cloud's final localPosition and tween length for given r, l, u, d and cellsize. For example, with r = 7 the right cloud should target 14 cells times cellsize at z = -1 over 14 times dur. I'd also check that duration still equals the largest edge count times dur in the CROSS case. The same values before and after the rename confirm that nothing changed in behaviour.